Load cell readings are parsed using the machine's regional settings. On PCs whose locale uses a comma as the decimal separator, the device's dot-decimal replies fail to parse or come out wrong. The weight values need to parse the same on every locale.

Both load cell read methods loop over a serial exchange. One sends "W\r" through SendReceive, and the single-read one sends "O0W1\r" through SendReceiveWithToken. Each trims the reply and retries while double.TryParse fails, up to 5 attempts. The overload taking only the string and the out value uses the current thread culture. On a comma-decimal locale, a reply like "12.345" either fails, which burns every retry and logs the default value, or has its dot read as a group separator, which gives a badly wrong number. The device's output format does not depend on the PC, so the parse should not either.

I'll pass CultureInfo.InvariantCulture explicitly along with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts (sign, exponent, whitespace, commas as grouping), just with a fixed culture. I'd rather do this than change the thread culture, because that would affect the rest of the process. Tests should run under a comma-decimal culture such as de-DE and check that "12.345" parses as 12.345. They should also check that a negative reading parses.